Many methods and property accessors in our model classes, including the code-generation model and the database adapter base, carry an attribute that forbids the JIT from inlining them. Nothing in these methods needs that: none of them appears to inspect its own stack frame, and the attribute only adds noise and blocks small getters and setters from being optimised. I want these markers gone, along with any using directives that only existed for them, so the code is easier to read and the runtime can optimise freely. Behaviour must not change, and the project must still build cleanly.

Right now almost every member in this file is marked with MethodImpl(MethodImplOptions.NoInlining). That covers ShowDialog, ProcessMap, GetParameterField, both Render overloads, GetCshtmlContent, _Clone, _ClearAllMap, _ClearCahce, _AddCache, _GetMap, GetRealMapPath, and even the get and set accessors of the static RenderFun property. The adapter base class follows the same pattern on InitDb, Order, InitPrimayKeyAndKeyIndex, CheckIsOpened, AddDbToAdapter, CopyConnectoinBaseNotDatabase and the AdapterInfoMation accessors. Why the attribute was applied so broadly is unclear. It has no effect on what these methods compute. It only stops the JIT from folding them into their callers.

The cost is real but modest. Trivial members like the RenderFun getter, which only returns the static cr field, or the AdapterInfoMation accessors, which read and write _Dbinfo, are exactly the kind of code the JIT would normally inline. Forcing a call for each access gains nothing. The larger cost is readability: every method carries an extra line that suggests some hidden constraint when there probably is none. That misleads anyone maintaining the code.

The fix is to drop the attribute everywhere rather than keep it selectively. I considered keeping it on a few "important" methods such as Render or _GetMap, but nothing in their bodies justifies it. Keeping some markers would preserve the false impression that something depends on them. Once all the attributes are gone, the using System.Runtime.CompilerServices directive has no remaining reason to exist in either file, so I remove it too. Before deleting the directive I still need to confirm that nothing else in each file uses that namespace, such as CallerMemberName or ConditionalWeakTable. If something does, the build will fail, and I will keep the using.

The one case where inlining can change observable behaviour is code that inspects the call stack. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, new StackFrame or StackTrace, and logging that walks frames. I need to search the project for these, in these files and in any callers, to be sure none of them relies on these methods keeping their own frame. Caller-info attributes are resolved at compile time, so they are unaffected. Reflection that looks these methods up by name also keeps working, because inlining does not remove the method from metadata. Stack traces from exceptions, such as the ArgumentNullException thrown by GetRealMapPath, may lose a frame in release builds. That is normal for .NET and acceptable.

Nothing else should need to change. Signatures, accessibility and bodies all stay as they are. The comments beside each method still describe the code accurately. For example, Render returns null when the shared renderer is unset. _AddCache overwrites an existing key. _ClearCahce replaces the dictionary instead of emptying it. Other files that use this pattern should get the same cleanup, so the convention disappears consistently.

For verification, the main check is that the solution still compiles once the usings are gone. Beyond that, the existing behaviour should be pinned down by tests. Render should return null when RenderFun is unset. _AddCache should overwrite without throwing. After _ClearCahce, the cache should be a new instance. GetRealMapPath should throw ArgumentNullException for a null templateInfo. _Clone should carry over its members. These tests will pass the same way before and after the cleanup.